The command interpreter's "Type.Method [arg]" form only works when a component of that type is currently on screen. Static methods on game or host types cannot be called from a script, even though some test or automation flows need to reach them when nothing of that type is active. Calling a method that has a parameter with no default value, and no argument given, also fails. Static methods should be callable whether or not an instance exists, and a missing argument should be handled gracefully.

Right now the `Type.Method` branch of Execute resolves the type only through `Find`, which returns a component on screen. It then looks for the method on `target.GetType()`. With no live component, `method` is null, and the command is rejected with "is not a public method of a component on screen". That makes static methods unreachable unless an instance happens to be active. I'll resolve the type by name from the assembly containing `UI_GAME`, falling back to the one containing `Host`. I'll still call `Find` for a possible target. A method is accepted if it has at most one parameter and is either static or has a live target. `method.Invoke(target, …)` already works when the target is null for a static method, so the call site doesn't change. I prefer this to widening `Find`, which is about scene objects and shouldn't invent instances. One edge case is a type name that exists in neither assembly. It still yields null and falls through to the error message, which now also mentions static methods.

Separately, when no argument is given, the code passes `p.DefaultValue` for the parameter. For a parameter with no default, that comes back as a DBNull-style sentinel rather than null, which is probably why such calls fail. I'll use `HasDefaultValue` and pass null otherwise. A test should pin down three things: a static method invoked with no instance present, an instance method still refused when its component is absent, and a no-default parameter called without an argument receiving null.